When a journal archive is opened in the main window, nothing analyses it, so the user never sees which lessons in the current period have faults such as a missing topic or missing homework. Opening an archive should run the analysis, pick the current period, fill the period, pupil, event, homework, tutor and building data, and show the current period's faults in a grid.

Today the form's archive opening is probably only checked on loading curricula and subjects; the test above that stops at the hours of the single subject. The analysis of lesson faults exists elsewhere, and the command-line export already writes the current period's faults to a sheet. The form should show the same data when an archive is opened, not only when exporting. I'd reuse the shared analysis path over a second, form-only analysis, so the grid and the export sheet cannot disagree.

The test uses the shared TestArchive.School() fixture. It should pin the current period (АП1), the pupils' list limited to that period with two entries, six events matching the six fault rows of the export test, an empty semester set, a homework score of 1, a tutor whose building is "Главный корпус" and a building of that name, and a grid named "faultsGrid" bound to a DataTable of six rows. The grid's name and binding need a look when I wire it up.